In the Google Analytics helper, the registry checks in ShouldCheckCount, ShouldSendOSVersion and IsNewUser each store the value read from the registry in a local named `bb`. The name says nothing about which flag it holds, so readers have to trace back to the registry key to follow the logic. Each local should be renamed to show what it represents, with no change in behaviour.

Each of the three methods calls RegReadDwordVal with a registry key and a default, puts the result in `bb`, and compares it to 1. ShouldCheckCount reads REGISTRY_GA_NEED_CHECK with a default of 1 and returns false when the value is not 1. ShouldSendOSVersion reads REGISTRY_GA_OSVERSION with a default of 0 and returns true when the value is not 1. IsNewUser reads REGISTRY_GA_NEW_USER with a default of 1 and returns false when the value is not 1. All three use the same opaque name, and the defaults and return directions differ. That makes `bb` easy to misread when comparing the methods side by side.

I'll give each local a name tied to its key: iCheckCount, iOSVersionCount and iNewUserCount. The `i` prefix matches the int type. The keys, defaults, comparisons and return values stay as they are, so this is purely a readability rename. Since nothing about behaviour changes, no new test is needed. Any existing checks that these methods return the same results for a present key and for a missing key should still pass.